When a Revit element is created from a selected structural member, setting up its material and analytical member fails. Revit does not allow the document to be modified outside an open transaction. This creation step should run without throwing so the structural import can finish.

Right now, inside the per-member loop, the code reads `mat_name` from `selected_material`. It takes the material from `revit_material_cache` when the name is there and otherwise creates one. It then configures `analyticaMember`: `StructuralRole` is set from `sk_roleType`, `AnalyzeAs` is set to `Lateral`, and `Category.Material` is assigned `mat_final`. All of this writes to `doc`, and none of it is wrapped in a transaction, so Revit probably throws the "modification outside transaction" exception.

I'll open a dedicated `Transaction` on `doc` just before the cache lookup and commit it right after the material assignment. A single function-wide transaction is the other option, but this way the later distance computation that starts with `dist` stays outside it, and each member's changes commit on their own. One edge case: if anything throws between Start and Commit, the transaction stays open. That probably needs a try or using wrapper, and the surrounding error handling still needs a look. A test should create a member with both a cached and an uncached material and check that both commit without exceptions.